The data layer still points at the old database names: reports use Pellarix and user, group and permission code uses PellarixLive. Both are now named Emp_Report and Emp_Security. The reports code should connect to Emp_Report so it keeps working against the renamed databases.

ReportsManager opens a single connection in its constructor through OleGeneric.GetConnection with DatabaseType.Pellarix. It keeps that connection open until Close and runs every statement on it. Its summary says it uses Pellarix and not PellarixLive. The DatabaseType members are being renamed to Emp_Report and Emp_Security, and Security is moving over to Emp_Security at the same time. The constructor therefore has to ask for Emp_Report, or it will stop compiling. The doc comment needs the new names as well. Mapping the old names onto the new ones inside OleGeneric would hide the rename, so every caller should be switched directly.

The import also changes from System.Data.OleDb to a bare OleDb namespace, the same as in Security. I still need to check that the project actually provides that namespace, and that the OleDb types this class uses resolve through it. A test should show that a fresh ReportsManager opens against the Emp_Report connection and not against Emp_Security.